The code that places each fixed group's outer repulsion finds the group's nearest fixed ancestor twice, once in the group setup loop and again in the later nesting pass. The two walks could drift apart. Each group's repulsion should be routed in one place: to its nearest fixed ancestor's list, or else to the shared top-level list. Layout results should stay the same.

Right now, while building each fixed group's `outer` repulsion, the setup loop climbs `grouping.L` until it reaches `grouping.k` or a group in `fixedGroups`. If it reaches the root, it adds `outer` to `topLevelRepulsion`. Then, when `fixedGroupCount > 0`, a second pass over `graph.Mg()` does the same climb to find `parent`. If `parent` is not `grouping.k`, it adds `groupRepulsion.I(node)` to that parent's `groupConstraints` list. So the question "does this group have a fixed ancestor?" is answered in two places, with two copies of the loop. I'll drop the first walk and add an else branch to the second pass that puts `groupRepulsion.I(node)` into `topLevelRepulsion`. The comment on that pass gets extended to cover both outcomes.

This relies on the second pass reaching every fixed group that the setup loop stored in `groupRepulsion`. The `fixedGroupCount > 0` guard and the `grouping.j` filter probably allow exactly that, but I still need to check. `topLevelRepulsion` will now be filled in `graph.Mg()` order rather than setup order, which should not matter for a list of repulsions. A test should pin down that, in a mix of top-level, nested and unfixed-intermediate fixed groups, each repulsion ends up in exactly one list: the nearest fixed ancestor's, or the top-level one.